Saving or loading an SBT bill record breaks when the bill date or the credit date is empty. Inserting a record whose F_DATE or CRDT is not set fails, because the null value is not passed to the database as a SQL NULL. Reading back a row whose F_DATE or CRDT column is NULL throws an invalid cast instead of leaving the property empty. Both dates are optional, so records without them should save and load cleanly, with a missing date round-tripping as null.

The insert method binds F_DATE and CRDT straight into AddWithValue. Both are nullable DateTimes. When either has no value, the parameter value is a C# null, not DBNull.Value. ADO.NET then treats the parameter as having no value rather than sending a NULL, and the insert fails. The load method does a direct cast, (DateTime?)dr[2] and (DateTime?)dr[7]. When the column is NULL the reader returns DBNull.Value, and unboxing a DBNull to DateTime? throws InvalidCastException. So a missing date breaks both directions.

On the write side, I map null to DBNull.Value with (object)this.F_DATE ?? DBNull.Value, and the same for CRDT. The object cast is needed because a DateTime? and DBNull share no common type for ??. A boxed nullable with no value becomes a real null, so the coalesce applies exactly when the date is missing. On the read side, I compare dr[2] and dr[7] against DBNull.Value and assign null in that case, otherwise cast as before. The same file already handles the IS_NOTFID flag this way, by checking for DBNull before the cast, so I follow that pattern. I could use dr.IsDBNull with typed getters instead, but the indexer comparison fits the existing code.

Other columns, such as BIL_TOT_AMT cast to decimal, still assume non-null. I'm leaving them alone because they aren't optional here. Tests should insert rows with each date null and with both null, then load them and check the properties come back null. A row with real dates should still round-trip unchanged.